The Card class no longer builds against the current enum definitions for card state, casting-cost results, targeting styles, casting choices and card-wheel targeting modes. It still refers to old member names: CardState.Idle, ECanPayCastingCost.Yes, TargetingStyle.SpellAbility2Phase, SummonOrEnchant and SummonOrEnchant2Phase, CastingChoice.Back, and TargetingMode.Multi. Those enums now use different names, so the game client does not compile. Card should use the current members and behave exactly as before. That covers hand adjustment, mana and gem checks, spell and summon targeting, cancelling a casting choice, and single versus multi-pick card wheels.

Card reads several shared enums, and every reference I need to fix names a member that is no longer spelled that way. CanAdjust treats the base card state as adjustable, and it currently names that state CardState.Idle. The playability check compares the casting-cost result against ECanPayCastingCost.Yes. The targeting setup picks a TargetingStyle for spells and for creatures and lane enchantments, with a second-stage variant chosen when secondStage is set. selectChoice treats CastingChoice.Back as "cancel casting". The two card-wheel setups choose TargetingMode.Single or TargetingMode.Multi.

The enum members have been renamed, and other files are being updated the same way. In those files, DragMulti gives way to Toggle for wheels, EndTurnStage uses None, and Hint uses None. So the fix here is mapping, not redesign. Idle becomes CardState.None, and Yes becomes CanCast. For targeting styles, SpellAbility2Phase becomes SpellAbilitySecondPhase, SummonOrEnchant becomes Summon, and SummonOrEnchant2Phase becomes SummonSecondPhase. Back becomes CastingChoice.None, and Multi becomes Toggle. I could add aliases on the enums to keep the old names compiling. But that would leave two spellings for the same value, and the sibling files are clearly moving everything to the new names, so I'm updating the call sites instead.

I need to confirm that each mapping means the same thing and is not just a similarly named value. That matters most where a "None" member now carries meaning. CardState.None has to be the resting state that CanAdjust should accept. CastingChoice.None has to be what the choice UI sends when the player backs out, otherwise cancelCasting stops firing. Toggle is the right multi-pick mode for wheels, because the targeting controller handles Toggle together with Serial in the same branch.

The surrounding logic stays as it is. The two wheel sites keep their different conditions. One uses targetsMax == 1. The other requires targetsMin == targetsMax and targetsMax == 1. In the casting-cost check, NotEnoughMana and NotEnoughGems are flags, so their combined value is tested separately, and any other result that is not CanCast still maps to OwnerCantPlay. Only the member names change, so no comparison or branch should move. The rest of the renames live in other files that are changing alongside this one, and I'll check that nothing else in the project still uses the old spellings.

Tests should pin down the following behaviour:
- CanAdjust returns true for a card in the base state.
- A card whose owner can pay reports no cost problem, while the mana and gem shortfalls still produce their specific results.
- The spell and summon targeting styles are chosen correctly for first and second stage.
- Selecting the cancel choice calls cancelCasting.
- A wheel with max 1 uses Single, and a larger range uses Toggle.